Each Microsoft service's public `ReadFolders(ProviderQuery)` override calls a protected generic helper that has the same name. In the calendar service the body looks like it calls itself. The helper should get its own name so the folder-listing code reads clearly. Behaviour must stay the same.

The calendar service's `ReadFolders(ProviderQuery)` passes `PageFolders` a lambda. That lambda calls `ReadFolders<CalendarGroup>(CalendarGroups, FolderType.Calendar)`, concatenates `ReadFolders<Calendar>(Calendars, FolderType.SubCalendarFolder)`, then calls `ToList`. Those inner calls go to the protected generic helper in the base class. The helper lists the stored collection for the user and maps each entry through `ToFolder`. Overload resolution picks it correctly by the `(string, FolderType)` arguments, so it works. But the override and the helper share a name, which makes the call look recursive and is easy to misread or break when editing. I'm renaming the helper instead of keeping the overload, because the overload gives no benefit.

The helper's signature, constraint and body stay as they are; only its name changes. So every caller has to move in the same step. Besides the calendar service, the mail, drive and contacts services each call it once. I should also search for any other caller. Calendar groups still come before calendars, and paging through `PageFolders` is unchanged. The tests should confirm that calendar folder reads still return both groups and sub-calendars with the right `FolderType`, and that the migration tests that read folders still pass.